The Google login flow builds its OAuth endpoints from a second copy of app_root, read straight out of Resources, rather than from the manifest the game already loads. Login addresses should come from the game's own manifest, so every part of the app agrees on one update host.

Right now ServerAddr loads the "app_root" resource, deserializes it into PBAppRoot with JsonUtility, and takes server_list.update_control as the base URI for the auth code, token and manager endpoints. The comment says this is done because the editor may start before the game loads its manifest. The result is a second, independent source for the update host, parsed on every property access, and it can disagree with whatever the running game's AppManifest resolved.

I want ServerAddr to ask SelbeRix.LogicSingleton<SelbeRix.Common.AppManifest>.GetInstance().GetUpdateControlAddr() for the base instead. The relative paths and the Uri composition stay as they are. The edge case is the one the old comment names: if login runs before the manifest has loaded, GetUpdateControlAddr may return null or empty, and new Uri would throw. I still need to check that the manifest is always initialized before these addresses are read, including in editor play mode. The comment also needs trimming so it no longer refers to reading app_root. A test should check that m_AuthCodeAddr and the other endpoint addresses resolve against the manifest's update-control address.